The quiz, task and questionnaire scripts build their file paths from Application.dataPath when the component is created, which Unity rejects at that point. Answers and results should still be logged to the same TextFiles locations, without errors when the scene loads.

In QnA, firstpath and the public path field are computed in field initializers that call Application.dataPath. Unity does not allow that property to be read from a MonoBehaviour constructor or field initializer, so it errors when the component is created. Task2, QuestionnaireInitial, SharkTrackerCounter and QuestionaryEnding do the same thing. I'll leave the fields declared but unassigned and build the paths at the top of each Start, before anything that writes files. The relative paths stay exactly as they are. Awake would also work, but Start is where each script already sets up its state.

Because path in QnA is public, Unity serializes it. Any value stored in a scene or prefab is now overwritten in Start, which is what I want. The doc comment says Task2 uses this path. Task2 builds its own copy, but I still need to check that nothing reads value.path before QnA.Start has run. A test should load each scene with no dataPath exception and confirm rows still land in the same CSV and text files.